Two problems in the helper code. First, when a HelpConfig record fails to load for deletion, the error message reports the Code of the object that failed to load, which is probably empty or stale, so users cannot tell which record failed. Second, the CSV export's file writer is not released if writing throws, so the file can stay locked. Make the error show the requested code and make sure the export file is always closed.

In the HelpConfig delete path, I call helpConfig.GetByKey(code). When it returns nonzero, the exception text uses helpConfig.Code. That object has just failed to load, so its Code most likely does not hold the key we asked for. The value the user supplied is the local code, so the message should use that. The delete-failure message just after it can keep using helpConfig.Code, because the object loaded successfully by that point.

In the CSV export, the StreamWriter is created, written, and closed in sequence. If Write throws, Close is skipped and the handle leaks until finalization, which can leave the file locked. The catch block that follows deals with the error, but it does not release the writer. Wrapping the writer in a using block makes sure it is disposed on every path. I'll leave the explicit Close inside the block, since closing twice does no harm. The existing comment notes that file names collide within the same second, and I'm not changing the naming here. A test should confirm that a failed GetByKey produces a message containing the requested code, and that the export file can be reopened after a write that throws.